The metaclass references across the IntraWeb code use meaningless short names such as TIWBaseForm.gq, TIWAppForm32.rm, TIWShowMessage32.rn.bao, TIWServer.me.avh and TSyncLog.mk.avn. Nobody can tell which class a "gq" or "rn.bao" stands for when reading MessageForm, SetAsMainForm or the server callbacks. These references should use readable, self-describing metaclass and singleton names consistently across the project, with no change in behaviour.

Today, TIWAppForm32.MessageForm returns a TIWBaseForm.gq and hands back TIWShowMessage32.rn.bao. SetAsMainForm takes a TIWAppForm32.rm. The release check in the active-form handling casts the metaclass from GetMetaFromObject(Self) to TIWAppForm32.rm before comparing ClassName with "TIWShowMessage32". Each short name is really a class-reference type, or that type's single instance, but the reader has to guess which. I'm renaming each metaclass to Meta plus the class name (MetaTIWBaseForm, MetaTIWAppForm32, MetaTIWShowMessage32, MetaTIWServer, MetaTSyncLog) and each singleton field to Instance. That gives one predictable pattern instead of a table of aliases.

This is purely a rename, so every use site has to move together or the build breaks. That covers the MessageForm override chain in TIWBaseForm and its descendants, IWGlobal.GMainForm32Class's type, the TIWServer static methods and their Self parameters, the TSyncLog calls, the GTemplateReferenceFormClass cast, and the fallback message form in TIWApplication. Any other files that touch these names still need a look. Keeping TControl.MetaClass and the exact-name check against "TIWShowMessage32" unchanged preserves the rule that subclasses are not released. A test should confirm that MessageForm still yields the TIWShowMessage32 metaclass and that the release path fires only for that exact class.